The pre-rent and cancel-self-use action links in the house rent explorer show only an image and carry no text. Users relying on text, screen readers, and tests cannot tell which link is which. Each link should carry a readable label: "预租" for pre-rent and "取消自用" for cancelling self-use.

Today hypPreRent1 and hypCancelRent get a Target of "_parent", an ImageUrl (Rentstar.gif or CancelSelf.gif) and a NavigateUrl built through WaitAndRedirect. They get no Text. A HyperLink that has an ImageUrl renders as an image, and with no Text it probably has no alt text either. That leaves nothing readable to pick out the action. The sibling explorer page builds the same two links through taskLink and lacks the same label. The detail ImageButton elsewhere has no AlternateText either. I want all of these labelled the same way. A test helper is also moving from hard-coded control names to finding controls by their visible label.

Setting Text on the HyperLink is the smallest fix. With an ImageUrl set, ASP.NET probably uses Text as the image's alt text, so the look stays the same and a label appears. The URL building and the "$$"/"||" separator scheme stay as they are. A test should load the explorer for a house in each status. It should check that the pre-rent link can be found by "预租" and the cancel link by "取消自用", and that each still points to PreConcert.aspx or RentHouseInfo.aspx with nHouseRentStatus=204.